Starting a prebuild ghost with a build that is missing or unreadable leaves the plugin thinking a ghost is active even though none exists. The build panel's ghost controls then misbehave afterwards. Every prebuild also leaves an empty object behind in the scene. Undoing the last build can also trip over placed objects that have no Piece component. I want a failed prebuild to leave no trace, no stray objects per prebuild, and undo to skip entries that aren't pieces.

In the prebuild routine, Init.instance.m_inPrebuild is set to true right after BuildShare() is called. That happens before the .vbuild file is even read. If the file does not exist or reading fails, the flag probably stays true while Init.instance.parent is never set to a new root. Later code that trusts the flag then acts on a ghost that isn't there. A test should run "bs prebuild none" and then confirm the BUILD panel toggle still moves the ghost. I'll set the flag only after the root is positioned and assigned to Init.instance.parent, so it turns on together with a real ghost. A try/finally reset would also work, but it would still leave a window where the flag and parent disagree. Setting it at the point of success is simpler.

The root is made with Object.Instantiate on a freshly constructed GameObject. In Unity, new GameObject() already lives in the scene, so each prebuild leaves an empty object at the origin. I'll keep the template in a local, instantiate from it, and destroy it straight away. Instantiating the template keeps the parenting to the player transform the same as now.

RemoveRecentProps collects init.mostRecent[i].GetComponent<Piece>() for every non-null entry. A placed object without a Piece adds null to the list, and later use of the list probably fails on it. I'll add the Piece check to the same condition and update the summary to say such entries are skipped. Pieces from other players are still protected the same way as before. The edge case to cover is a mix of destroyed entries, Piece-less objects and real pieces, where only the real pieces get removed.